When a single pickup gives enough experience to cross several levels at once, the player's level jumps to the new value but the level-up reward is granted only once. Each level gained should count as its own level-up, so that stat gains and other level-up effects are not lost.

In both experience-gain paths, the code adds the experience to playerExp and computes the level it implies with GetPlayerLevel(). If that level is above playerLevel, it sets playerLevel straight to the new level and calls LevelUp() once. An experience orb worth two levels therefore lifts the player from 1 to 3 but grants only one level-up. That loses whatever LevelUp() grants per level, probably the trait-stat increase and the level-up RPC.

The fix is to step playerLevel up by one at a time and call LevelUp() after each step, looping while the computed level is still higher. That way LevelUp() always runs with playerLevel at the level just reached, so any code inside it that reads playerLevel sees the right value. When only one level is gained, the loop runs once, and when none is gained it does not run, so those cases work as before. Both copies of the method need the same fix. A test should give enough experience for two levels in one pickup and then check three things: the level is 3, LevelUp is invoked twice, and each trait stat is one above the race value less two.